When the tourney info popup cannot load its data, it still shows the info rows filled with default values, which looks like real tourney data. It should show no rows in that case. The popup finalizers should also stop doing full cleanup from the garbage collector's thread.

Right now GetTourneyInfoData returns an empty GetTourneyData when the call fails. The null check only catches a response that deserializes to null, so the header and value rows are built from default fields. I want a failed call to give null, so the existing null check skips the rows. Checking each field for default values is the other option, but it is fragile and cannot tell a real zero from a failure. I also see that an exception thrown while the rows are being built can leave ObjTourneyInfo half filled. So the catch should clear it to null as well as log the error. The comment above the check has to describe the new behaviour. A test should pin that a failed call and a thrown exception both leave ObjTourneyInfo null, and that "es" still selects Spanish headers.

The finalizer calls the public Dispose(), which probably releases managed and UI objects. From the finalizer thread those objects may already be finalized, or they may need the main thread. Calling Dispose(false) follows the standard pattern. I still need to confirm that a Dispose(bool) overload exists here, and in the other popups changed the same way, and that the false path touches only unmanaged state.